When adding an Ethernet device in the data-monitoring device setup, if the user has not picked a brand or a protocol, the add action throws an exception instead of responding sensibly. The user should instead get a clear prompt to choose a device brand and protocol, and no device should be added. The device-name duplicate check should run against the current MQTT device list types.

In the else branch of the add handler, the code first checks the trimmed device name against the device list. That check uses an ordinal, case-sensitive comparison, shows a message and returns on a match. It then builds the protocol key "E-" + brand + "-" + protocol by calling ToString on cmbxBrand.SelectedValue and cmbxProtocol.SelectedValue. If either combo box has nothing selected, SelectedValue is null and that call throws, so the form fails instead of telling the user what is missing. I'm adding a guard just before the key is built. If either value is null, it shows "请选择设备品牌和协议" and returns, which matches the show-a-message-and-return style of the duplicate-name check. Neither ProtocolEthernet nor any device state is touched.

Separately, the duplicate loop and its comment still refer to MqttDoc and MTopic. The device list lives on NornedorMqttDoc.Init.DeviceList with NornedorMTopic elements, so I'm renaming those references. Whether other call sites in the project still use the old names needs a look. A test should cover three cases: no brand selected, no protocol selected, and both selected, which should still produce "E-A-B".